Several reflection helpers in this utility class give wrong or surprising results. When a method's full name is built, any method that returns a value is reported as returning "void". Asking for the caller's type or method name can crash with a null reference when no suitable frame is found. Asking for all custom attributes on a member without naming an attribute type can return null instead of the attributes. I want correct return types in method names, a null result when there is no caller, and a real attribute array.

When GetMethodFullName builds a method's name, it starts returnType at "void" and only changes it if a parameter has IsRetval set. GetParameters leaves out the return value, so in practice that branch almost never fires, and any method that returns a value comes out as "void". The return type sits on MethodInfo.ReturnType, and that only exists on MethodInfo, not on the MethodBase we are handed, since constructors have no return type. So I cast with "as". If the cast gives a MethodInfo whose ReturnType is not typeof(void), I take the type's Name. Constructors and void methods stay "void". I leave the IsRetval loop alone since it does no harm. A test should check that a method returning int shows "Int32", and that a constructor and a void method still show "void".

GetCalleeTypeMethodFullName and GetCalleeType both call GetMethod on whatever GetCalleeTypeFrame returns. That frame is probably null when the walk runs off the stack without finding a frame outside this type, and then both calls throw NullReferenceException. Returning null from both is the smallest honest answer. Any callers of these two probably need a look to check they can handle null.

In the attribute helper, calling GetCustomAttributes(inherit) returns an object[], and "as Attribute[]" then gives null. The existing comment already notes that the cast fails this way. When the call is filtered by a type, the runtime returns an array of that type. Passing typeof(Attribute) keeps every attribute and makes the cast work. A test should ask for all attributes on a member that has some and expect a non-null array of the right length.